The CAD data providers write the equality operator in DatabaseHelper.Condition calls in several different ways: EQUAL, EQUAL_TO, EQ, EqualTo, ISEQUALTO. The library now exposes a single equality member, DatabaseHelper.Operator.Equal. The providers should build against it and carry no unused imports.

In this provider, DeleteByProjectIdVariantId deletes inside the given transaction. It builds its filter from two DatabaseHelper.Condition calls on ProjectId.FullName and VariantId.FullName, joined with " AND ", and both use DatabaseHelper.Operator.EQUAL. The sibling providers in arDotNet.Provider.Cad use several different spellings for the same comparison, and some of them share one. That drift no longer compiles against a single Operator.Equal, so each call site has to switch to Equal.

The change is purely a rename, so I keep the condition strings, the AND joining and the Delete call exactly as they are. I am not adding an alias or extension for the old names, because that would keep the inconsistency alive. While in this file I also drop the using for DbInterfaceDotNet.BlockLib, which nothing here appears to need. Other providers, including the camera and modification providers, need the same edit.

A test should pin down that deleting one project/variant pair still removes only that pair's rows and leaves other variants of the same project in place.